Opening help from a form can crash. If the focused control has a name but no tag, and only its parent carries a help tag, the help lookup throws instead of showing the parent's help. Separately, an exception caught in an earlier block is logged but not flagged as an error. Help should open reliably, and caught errors should be reported consistently.

In the help handler, the outer guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then picks the control's own tag whenever ActiveControl.Name is non-empty and calls Tag.ToString() without checking it. So a named control with a null tag and a tagged parent throws a NullReferenceException. The fallback has the mirror problem: if the control is unnamed and its parent's tag is null, Parent.Tag.ToString() throws too. I'll make the first branch require a non-null Tag along with a name, so that case drops to the parent. In the fallback I'll use Convert.ToString, which gives an empty string for null, so a missing parent tag just leaves strHelpScreen empty.

In the earlier catch block, the exception is stored via JALVOTIXStoreException, but blnErrFlag is probably set in neighbouring catches and not here. I'll set it to true so later code treats this failure as an error; how that flag is read still needs a look. Tests should cover: a named control without a tag under a tagged parent opens the parent's help; an unnamed control under an untagged parent does not throw; and the flag is set after the caught exception.